Writing the initial-spades flag at the end of the title flow goes through a needless read-then-write guard. Other save-data call sites also wrap singleton lookups in null checks. The goal is to simplify these paths so the flag is set directly, with the resulting setting unchanged.

Right now, after the main-menu music starts, cGameManager fetches the player save data into a local. It checks whether PLAYER_HAS_RECEIVED_INITIAL_SPADES is false and only then sets it to true. The end state is always true, so the guard adds nothing unless SetPlayerSetting has a side effect when the value does not change, such as raising a change event or marking the data dirty. That is worth a quick look in cSaveDataComponent_Player before I drop the check. If it does have such a side effect, I would keep the guard. If it does not, one direct call reads better, and m_bTitlePopupsPending is still set afterwards.

The same cleanup goes into cSaveDataComponent_Stats. It drops the null guards around cSaveDataComponent_Player.GetInstance() and cSaveDataManager.GetInstance().SaveGame(). That makes it an assumption that those singletons always exist at that point, so I will check initialisation order. A test should confirm the flag is true after the title flow whether it started true or false, and that run completion still updates the high score and the games-played count.